I need circular-arc geometry that code outside this assembly can use. Today the arc type is internal and called SphericalTriangle3D, though it is really a circular arc or sector. The three-point circle type is internal and called Probe. Neither name says what the type is, and callers cannot reach either one. The arc can give its sector area but not its length. I want both types public with descriptive names: ArcGeometry for the arc and CircularGeometry for the circle, with the three-point fit called CircleCenterAndRadiusByThreePoints. The arc should also report its arc length from the same inputs as the area. Existing results must stay the same.

The static Area method takes from, to, center, normal and radius. It builds the two spokes from the center and gets a signed angle with Atan2. The first argument is the cross product of the spokes dotted with the normalized normal, and the second is their dot product. If the angle is negative it adds two pi, then returns half the radius squared times the angle. Arc length needs exactly the same swept angle, multiplied by the radius instead. So I will move the angle calculation into a private SweptAngle helper. Area and the new CalculateCircularArcLength will both call it.

I prefer that to two other options the code suggests. Copying the Atan2 block would let the two methods drift apart. Deriving length from area as two times area over radius would divide by zero for a zero radius, and it hides the intent. The helper keeps the wrap rule in one place, written as a single conditional, so Area still returns the same values.

The edge cases follow from the angle formula. If from and to are the same point, the cross term is zero and the dot is positive, so the angle is 0, not two pi. That means a full circle reads as zero length and the range is really 0 up to but not including two pi. The doc comment should not promise more than that. The normal is normalized inside the helper, so a non-unit normal is fine. A zero normal probably yields NaN. If from or to sits on the center, Atan2 gets zero inputs, and the result needs checking rather than assuming. Orientation matters: swapping from and to gives two pi minus the angle, not the same angle.

The renames ripple through the project. Every use of Probe.TryCreate has to move to CircularGeometry.CircleCenterAndRadiusByThreePoints. Those uses include CurveSimplifier.BinarySlice, Cone.TryFitCircle and its doc comment, and ArcGeometry.TryCreate itself. SurfacePatchBuilder's FindPath, SelectStartingBoundingVolume and NearestQuery.Query take the circle type and need the new name. FaceCluster derives from it, stays internal, and only needs its base class renamed. Making the classes public also needs a check on the interfaces they implement (IPointHolder, IPointProvider, INormalHolder, INormalProvider, IArea). If any of those are less visible, the build will not complain, because C# lets a class implement an interface that is less accessible than the class. Other files in the project probably reference these names too and need the same update.

Tests should pin the arc length of a quarter turn about a given normal to radius times pi over two. The reversed order should give three quarters of the circumference. Area should always equal half the radius times the arc length. Coincident endpoints should give zero. A non-unit normal should give the same results as a unit one. TryCreate should still return false with a null result for collinear points. It should still keep the first and third points as the arc ends, with the radius taken from the fitted circle.